On a level that has no collectables, the end-of-level rating screen shows the collectable badges wrongly. The half check divides by a zero total, and the full check uses integer division by that zero total. Such a level should count as fully collected, with both collectable badges lit. The rating saved for the level should match.

Right now RatingUI decides "half good" by casting CurrencyAmount to float and dividing by TotalCurrencyAmount, then comparing the result to 0.5. With a zero total that gives NaN or infinity, so the outcome depends on what the amount is rather than on any sensible rule. "Full good" is worse: it uses integer division and compares to 1. That is only correct while the amount never exceeds the total, and with a zero total it probably throws. I'll drop the division and compare directly. Half good becomes amount >= 0.5f * total. Full good becomes amount >= total. With a total of zero, both hold.

A guard for total == 0 would be the other choice, but the comparisons are simpler and read naturally. The rating written by LevelDataSaver must use the same comparisons so the saved stars agree with the animator. A test should play a level with every snowflake disabled and check two things: the stored rating is 3, and both animator bools are true.